Settings that MainApp saves only take effect in the core service while some app is connected and pushing them. Without an app, several things break. A pad listed on MainApp's vController page does not drive the virtual controller. The per-pad gyro axis mapping is ignored. Tap detection ignores the saved accelerometer sensitivity. A DS4 stick's saved deadzone is not applied. The service should read these from the saved config (config.json and the gamepad profiles) and follow later saves. A handheld then behaves as configured from boot, and tests should pin each of these paths.

Today `InputPipelineWorker` only knows about the sensor axis mapping through `SensorMapping`, which an app sets with SetSensorMapping. While it is null, each provider keeps its own axes, even if MainApp saved a mapping for that pad. The gesture engines use whatever thresholds they are built with and never see the accelerometer values the sensor pages save. The worker also never tells `VControllerConfigManager` which sources are connected. So the sources MainApp saves under a pad's HID path, or as "Gamepad_Any", are never active unless an app reports them. On the DS4 side, the report parser scales the raw stick bytes straight into the state. It only looks up the pad's `GamepadProfile` later, for the triggers, so a saved stick deadzone has no effect.

I want to fix this at the service rather than rely on the apps pushing state. An app may not be running at all, and the saved files are already the source of truth. So the worker gets the config manager and `ConfigService` through its constructor. When providers are added or removed, it reports the active set: each provider's id plus "Gamepad_Any", and for motion-capable ones also "Gyro_Any" and "Accel_Any". For the axis mapping, `SensorMapping` still wins when an app sets it. Otherwise the worker falls back to `Gyroscope.GyroProfiles`, keyed by the provider's name. The config needs that dictionary and a new accelerometer section with sensitivity, idle threshold and tap window. When `ConfigUpdated` fires, every existing gesture engine gets its thresholds set again, so a later save applies without reconnecting the pad. `GyroAxisMapping` probably has to derive from `SharedSettings` to deserialize the way the other config sections do; I still need to check that.

For the DS4, I move the profile lookup ahead of the stick code. Both sticks then go through `GamepadConfigService.ProcessStick`, converting raw counts to -1..1 and back with clamping to the short range. The trigger code keeps using the same `profile` variable.

Reporting active sources has a side effect. Adding a pad now probably causes a second "InputSourcesChanged" broadcast, through the config manager. The existing motion test should therefore expect two, not one. The disabled-provider test used to rely on the pad simply not being listed. I would rather it list "Gamepad_Off" explicitly with IsEnabled false, so it pins that an explicit off switch keeps the pad from driving the vcontroller now that sources become active on their own.

The tests should cover several things. One is a pad registered under a DS4-style HID path, enabled in the saved source groups, with no app subscribed: it must set ButtonA on the vController state. Another writes config.json with a GyroProfiles entry for "Test pad" (Z/X/Y, pitch inverted) and a sensitivity of 2.5. The sensor data must come out remapped, and a 3 g reading is expected not to count as a tap. After saving 1.5 and reloading, a frame must report a tap. A short delay before that frame is probably needed so the engine's tap timing allows a new tap. Since the combo test also writes config.json, I will pull the write/load/restore logic into a shared `WithConfigJson` helper.

For the DS4 path I need a fake HidSharp device whose stream returns the same USB report about every millisecond. The left stick sits 20 counts right of centre, inside a 0.2 deadzone saved in gamepad_profiles.json under its path. The right stick is full right, with the A bit set. The first 99 reports calibrate the gyro and leave the frame unchanged, so the test spins until ButtonA appears. It then checks LeftStickX reads 0 and RightStickX is above 32000, and it deletes the profile file afterwards.